The URL editing prompt in the app class does not build, or does not pick up the localized strings: references to the string resources are confused with the `Resources` member the class already has. The add/edit URL prompt, its buttons and the wrong-URL toast should show the proper localized text again without changing behavior.

In `editUrl` the code calls `MainPage.DisplayPromptAsync` with `Resources.AddUrl`, `Resources.Edit`, `Resources.WebServiceUrl`, `Resources.Save` and `Resources.Cancel`, and calls `ShowToast(Resources.WrongUrl)` when `Uri.TryCreate` fails. These are meant to be the generated strings class brought in by `using Common.Core.Properties`. But this class uses `MainPage`, so it is probably a Xamarin.Forms `Application`, which exposes its own `Resources` property, a `ResourceDictionary`. Inside the class the simple name binds to that member first, so `Resources.AddUrl` looks for a member on the dictionary, not on the strings class.

I could fully qualify every reference as `Common.Core.Properties.Resources`, but that makes long call lines longer. I will drop the namespace import and add a type alias, `ResourceStrings`, for the strings class, the same way the file already aliases `WebServiceURLViewModel`. Then I will switch the six references over to it. I still need to check the rest of the file for other `Resources.` uses that meant the strings class, and for uses of other types from that namespace, because the import goes away. Any uses that really mean the application's dictionary must stay as they are. To verify, the project must compile, the add and edit prompt titles and buttons must show the localized text, and an invalid URL must show the wrong-URL toast.